The lord profile offers a "change name" button that leads to a popup. That popup validates the typed name and then only shows a notice that name changes aren't available, because no server operation renames a lord. Players get a dead end. The name-change entry point should be gone from the profile, so the game no longer offers something it can't do.

Today UserInfoPopup.ClickChangeName opens ChangeUserNamePopup. Its ClickOk checks the entered name. It rejects an empty name, the current name, a name of invalid length, and special characters or slang. A name that passes every check still only hides the popup and shows NoticePopup with string 20004. The lord's name never changes. The cause is simple: there is no rename operation on the server, so the validation guards nothing. I could keep the popup and disable the button, but the validation code would still be unreachable. Removing ClickChangeName and emptying ChangeUserNamePopup down to a bare UIPopup is cleaner. I keep the class because the UI framework still creates, shows and hides it through Init/Show/Hide, and the enum entry probably still refers to it.

The test LordNameChangeIsCheckedAndRefused drives ClickChangeName and ClickOk, so it has to go with them. The UserInfoPopup summary should stop mentioning a name popup. The prefab button probably still needs a look so it no longer points at the removed handler. The remaining tests, such as LordMemoryShowsTheHeroesGathered, should still pass.